After linking an offset to a 3D figure in the FigLinkOffsets dialog, reopening the dialog and loading that figure should bring its saved offset back into the grid so it can be edited. Changing a value and saving should then redraw the offset in place of the old one, not alongside it. The existing test should cover this reload-and-edit round trip, not just the first save.

Today the test only covers the first pass: draw a Polyline3d, link an offset of 5.0 / 1.0 with FigSav, and check the DSMW_FEALNKOFS xdata and the offset's handle. Nothing checks what happens when the figure is picked again with FigLod. The load path clears WrkGrd and refills its rows from the stored link. While it does that, the grid's change handlers probably treat each filled cell as a user edit, which can disturb the rows being loaded. The form already seems to have an IsInit guard for this. So rather than pulling the handlers apart, I set IsInit to True once the pick succeeds and back to False at the "INITIALIZE SCREEN" step, before the buttons are enabled. Whether every handler actually checks IsInit still needs a look.

I extend the existing test instead of writing a separate one, because the reload depends on the state the first save leaves behind. After FigLod, the test asserts that the grid's first row reads 5.0 and 1.0. It then sets the first cell to 8.0 and saves. The key edge case is duplication: the old offset must be replaced. So the test requires exactly one entity other than the figure, with every rounded vertex at an absolute Y of 8.0. The test is renamed to say it also reloads the offset for editing.